The CString helpers in Module1 are hard to read and use. Construction, text access, length, comparison and destruction go through opaque names like bbff, bbfd, bbfe, bbjb and bbfg. The string types are ManagedString and StringRefHeader, which don't match the ATL CStringT/CSimpleStringT layout they model. Callers, tests and the example program should use names that say what each operation does and which type it works on.

Right now every CString operation goes through a meaningless name. bbff constructs a string, either empty or as a copy of another. bbfd returns the character buffer and bbfe its length. bbjb compares against a char pointer and bbfg destroys. The two struct types, ManagedString and StringRefHeader, hide what they model: the ATL CStringT object and its CSimpleStringT base. Record helpers such as CompareRecordFields, CopyRecordFields and DestroyRecordFields, the registry helper axjw, Native.Strings/Text and the example all use these types and call the cryptic helpers. I'm renaming the types to CStringT and CSimpleStringT and the helpers to ConstructString, GetString, GetStringLength, CompareString and DestroyString. I'm not adding wrappers on top, because that would leave two names for every operation. Record layouts stay as they are: strings packed consecutively, with pointer arithmetic over CStringT* just as over ManagedString*.

This is a pure rename, so every call site across the project has to move together, including the tests that use Native.Strings<CStringT> and the CopyFrom and Release statics on the string type. Any remaining reference to the old names should fail to compile, which helps find stragglers. The existing tests should pass unchanged in meaning. They check that record equality breaks after SetStringText changes one field, that CopyFrom round-trips "copied", and that the share map walk yields "docs=docs;music=music;photos=photos;".